The showbar only sees a few settings: whether to collapse the bar, plus the ApplyAll event. It cannot answer the add-in's polling, results and response-grid requests the way the user has configured them. These include the countdown, prompt type, first-response-only and shortcut keys, and how fastest responders, participant scores and team scores are counted, shown and scored. It needs read and write access to all of these through the settings it is given.

Today iTTTPSettings offers CollapseShowbar, the ApplyAll event and some enums, among them TPCountdownType and PromptTypes. The showbar module is about to handle pipe requests and drive a PollingController and the response grid and display forms. Those paths need the countdown type, the default countdown time, the prompt type, accept-first-response-only and the two shortcut keys for the grid and connection info. They also need the fetch options: include non-responders, correct responders only, the participant and team counts, participant info, and score calculation. TCSettings already holds most of these as plain public properties. I could pass TCSettings itself into the showbar, but Show takes an iTTTPSettings, so widening the interface keeps the showbar separate from the concrete class.

For the participant-info and score-calculation properties I reuse the TurningPoint_Anywhere.iTTTPAWSettings enums rather than define new ones, so TCSettings keeps its types. Every implementer of iTTTPSettings now has to declare these properties with Implements clauses. In TCSettings that is a clause added to each existing property. The two shortcut-key strings may not exist on TCSettings yet and need checking. A build is the real test. After that, a check that values set on TCSettings are the values the showbar reads through the interface.